The window interface has methods called Hide and Close, but they do neither. Hide writes the window's position, size and screen rotation to the settings file, and Close reads them back. The misleading names invite wrong calls. The methods should be renamed to say what they actually do.

Right now Hide packs six ints into an array and writes them with File.WriteAllBytes to StringDecryptor.SettingsFileName(): a format version, VideoMemory.ScreenRotation, window X, window Y, client width and client height. Close checks whether that file exists and reads the values back. Startup code near the end of initialisation calls this.Close() and carries a comment explaining that it applies the layout saved by Hide. That comment is the only thing keeping the names from being actively misleading, and a caller on the shutdown path could easily reach for Close, expecting teardown, and get a restore instead. I'm renaming the pair to SaveLayout and RestoreLayout rather than adding new methods and keeping the old names as wrappers. The old names have no real meaning worth keeping, so nothing should still call them.

The bodies and the file format stay exactly as they are. I only update the comments that cross-reference the two methods. The interface declarations in App.Core need the same rename. Every implementer of the interface and every caller has to follow, and I still need to search for those, especially wherever the save is triggered on exit. A test should check that a SaveLayout followed by a RestoreLayout round-trips position, size and rotation. It should also check that RestoreLayout does nothing harmful when the settings file does not exist.